Clicking the cursor or marker toolbar buttons when no waveform window is active leaves the toolbar manager stuck in modal display. The same happens if the command throws. Modal display should always end after these buttons are handled, whatever the outcome.

In the handler's case for "tb_Cursor" and "tb_Marker", the code calls dotNetBarManager1.BeginModalDisplay(). It then casts ActiveMdiChild to WaveformView. If that is null it returns straight away, so EndModalDisplay never runs; the existing comment already admits this. An exception from ExecuteToolbarCommands would skip EndModalDisplay in the same way.

I could call EndModalDisplay before the return, but that still misses the exception path and duplicates the call. Wrapping the lookup and the command in try/finally covers both exits with a single call. The return inside try still runs finally, and the break after the block is unchanged. The direct cast would throw if the active child is some other form type. That is another exception path, and finally now covers it too.

A test should click these buttons with no MDI child open and confirm the bar manager leaves modal display. If ExecuteToolbarCommands throws, modal display should also end.